The sales bill screen has three problems. When a bill's account details are already filled, as on a second pass, a reopened bill or the mobile lookup, tax is always split as interstate, even for in-state customers or CASH. When the screen is opened for an existing bill number, moving into the bill number field wipes the bill and proposes a new number. And the "last quantity purchased" lookup sometimes queries the wrong item. Tax, loaded bills and item history should all be correct.

In the account lookup, the comment says x_ExUP is set to true at the top of the method. When the account details are already filled, nothing recomputes it, so the interstate flag stays on. A reopened bill or a second pass then splits tax as interstate whatever the customer's state is. The fix is to recompute it in that branch, using the same rule the fresh path presumably uses. A CASH account is never interstate. Any other account is interstate when its STATECODE, compared case-insensitively, differs from MyGlobals.G_STATECODE. I'll still check that the fresh-fill path really applies this exact rule, so both paths agree. The comment at that spot also needs rewriting, because it currently describes the wrong behaviour as intended.

txtBillno_Enter calls Reset and proposes NextSalesBillno every time focus lands on the field. That is right for a new bill. It destroys a bill loaded because the form was called with a bill number. v_CalledRoutine already marks that case, so returning early when it is set is the smallest fix. I'd rather do that than move the reset elsewhere, since the fresh-bill behaviour for normal use stays exactly as it is now.

The last-purchased-quantity lookup reads dataGridView1.CurrentCell. That only works when the current cell happens to be the item code column. If the event fires while another column is current, it sends a quantity or rate as ITEMCODE. Reading the ITEMCODE cell of CurrentRow fixes this. EditedFormattedValue is kept so an item code still being edited is picked up.

Tests should check these cases:
- A reopened bill with an in-state account gets no interstate split.
- An out-of-state account does get the split.
- CASH never gets it.
- Entering the bill number field on a called form keeps the loaded bill.
- The lookup uses the row's item code whichever column is current.